The code that reads the master client's shop-price settings uses misleading local names. The raw v2 payload object is called `colored`, while the decoded colouring flag is called `forHost`, which suggests a host-only meaning it does not have. The names should match what each value is, and behaviour should stay exactly the same.

When this client is not the master, the else branch first looks for `ColorSettingsKey` in the master client's custom properties. If `ShopPricePolicy.ReadColorSettings` decodes it, the branch sets the effective enabled, radius and height values, sets `Colored` from the last bool, and returns. Otherwise it falls back to `SettingsKey` and `ReadSettings`, and that path never turns colouring on. The problem is naming. The undecoded object is bound to `colored`, and the bool that actually feeds `Colored` is bound to `forHost`. Anyone reading it would think the object is a flag and the flag is host-specific. I'll call the v2 object `payloadWithColor`, the decoded flag `colored`, and the v1 object `payload` in place of `value`.

One constraint shapes the choice. Out variables declared in an if condition live in the enclosing block, so names from the two ifs here can collide. That is why the v2 object can't simply be `payload` as well. Nothing in this branch's logic changes, so existing coverage of "v2 preferred, v1 fallback leaves colouring off" should still pass unchanged. I should probably also check whether the same confusing names appear elsewhere in the project.